The updater trusts whatever it downloads and whatever the installer reports. It launches the downloaded package elevated without checking who signed it. If elevation is declined, the installer fails, or the package file is missing, it still moves on as if the update succeeded, and the user never sees an error. It also breaks on 32-bit Windows while looking for the installed app. The updater should only run a package with a valid, trusted signature. Any failure should leave the window open with an "Update failed" message and a Close button, translated for every supported language.

Right now, once the download completes and the earlier failed-download branch doesn't apply, the code logs "Download finish." and goes on to launch `_installerPath`. It uses the `runas` verb, waits for exit and logs the exit code. A `Win32Exception`, which is what a declined UAC prompt raises, is caught and logged. After that, execution drops into the `Dispatcher.Invoke` that follows no matter what. The exit code is never looked at, and a missing installer file only produces "Installer file does not exist." in the log. In each of these cases the window never reaches a visible failure state.

First, I want to gate the launch on the package's signature. `X509Certificate.CreateFromSignedFile` only extracts the certificate and doesn't validate the chain or the file hash. So I'll P/Invoke `WinVerifyTrust` with `WINTRUST_ACTION_GENERIC_VERIFY_V2`, no UI and a file choice, and accept only a zero result. I'll log the HRESULT in hex so failures can be diagnosed. I'm leaving revocation checking off so that an offline machine or one with an unreachable CRL doesn't block the update. That is a deliberate trade-off. `dwStateAction` stays zero, so no close call is needed. The file-path string and the `WINTRUST_FILE_INFO` block are allocated with `Marshal` and freed in a `finally`. Both structs are sequential, and `cbStruct` comes from `Marshal.SizeOf`, so pointer sizes work out on either bitness. The check becomes its own `else if` before the normal path. It logs and shows the failure state instead of installing.

Second, the install result has to count. I'll keep a local `installed` flag. It becomes true only when the process exits with 0, or with 3010 or 1641, which are the standard installer codes for success with a restart requested or started. If elevation is declined, the exception path leaves the flag false. When the flag is false I show the failure and return before the `Dispatcher.Invoke` block, so the success handling never runs. The missing-file branch gets the same failure call.

I'll put the UI part in one helper. It sets `lblStatus` to the translated "Update failed" and makes `btnClose` visible, all through the dispatcher, because these calls come from background work. That means the language table needs an "Update failed" entry for every locale it already covers, or `Lang.GetTranslation` won't have a translated string to return. I should check that every language block gets one.

Separately, `GetAppPath` passes `Environment.GetEnvironmentVariable("ProgramW6432")` straight to `Path.Combine`. On 32-bit Windows that variable doesn't exist, so it returns null and `Path.Combine` throws. Falling back to `SpecialFolder.ProgramFiles` fixes that without changing the result on 64-bit systems. The rest of that method's lookup order stays as it is.

For tests, an unsigned or altered file passed to the signature check should come back false and leave the window showing "Update failed" with Close visible. A properly signed file should pass. Exit codes 0, 3010 and 1641 should count as installed, and any other code, such as 1, should not. A `Win32Exception` from launching should end in the failure state, not the success path, and so should a missing installer path. With `ProgramW6432` unset, `GetAppPath` should resolve against Program Files instead of throwing.